Fast-packet reassembly misbehaves in two ways. After the fast-packet list is cleared, the frames it doesn't track no longer have the placeholder entry (ID 0) that handleReceivedMsg returns. Also, last_packet_ok is always false on a new message, so whether the previous message completed correctly is lost. Both should be fixed so decoding stays reliable.

ClearFastpacketList empties fast_packet_data completely. The comment I'm adding says handleReceivedMsg returns a placeholder entry with ID 0 for frames it doesn't track, so after a clear there is probably nothing at that slot. That likely breaks, or indexes out of range, the next time an unknown frame arrives. The simplest fix is to re-add a default FastPacketData right after Clear, so the list always starts with the placeholder. I should check that the constructor or initial setup seeds the list the same way, so both paths match. A test should clear the list, feed an untracked frame, and expect the placeholder back.

In the start-of-message branch, packet_ok has already been cleared at the top of the loop. Checking package.packet_ok there is therefore always false, and last_packet_ok never becomes true. The state I want is the stored one, fast_packet_data[i].packet_ok. I should confirm the loop resets only the local copy and not the stored entry, or the fix reads stale-cleared data too. A test should complete one message, start the next, and assert last_packet_ok is true.